The service host starts without registering the record-buffer pool or the unmanaged memory allocator. Components that need either one therefore cannot be resolved from the container. Record buffers of about 8 MB need to be pooled and shared at service level, so they are not allocated anew for every operation.

The `Register` method in this file wires services into the container, grouped under phase comments. The first group today is P9, vSphere, which covers the VDDK API factory and the ESX server factory. The new `BufferService` in Core and its `IBufferService` contract exist now. Nothing maps those types in the container, and nothing maps `IMemoryAllocator` either. Anything that takes them as constructor dependencies would fail to resolve. I am adding a P4 block ahead of P9 so that the registrations keep their phase order.

I could have consumers create `BufferService` directly. That would give each of them its own pool and its own zero buffer, which undoes the point of pooling. One shared instance per host is what I want. `RegisterType` does not state a lifetime, so I still need to confirm it gives a single instance in this container. I also need to check which constructor the container picks; it should be the parameterless one, which uses `DefaultRecordsPerBuffer`. A test should resolve both interfaces from a host that has been registered, and it should assert that two resolutions of `IBufferService` return the same pool.